Loading or writing a region list can damage state when something fails partway through. Today Set empties the current list before the copy finishes. WriteFile opens, and so truncates, the target file before the XML exists, and a failed write leaves the writer open. A failed load or save should leave the old list and the old file untouched.

Right now Set in RegionList assigns a fresh empty list to mTheList and then copies each RegionItem into it. If aFrom is null, or a copy constructor throws, the object is left with an empty or half-filled list. The other list classes probably share this; their comments say an empty file yields null from FromXML. I'll build the copy in a local list and swap it into mTheList only when the loop is done. mCurIdx still gets copied from aFrom afterwards, as before.

WriteFile creates the StreamWriter first and calls ToXML inside Write. If serialization throws, the file is already truncated. If Write throws, Close never runs. I'll compute the XML into a string first, then write inside a using block, so the writer is disposed even on failure. The same fix goes into each sibling list's Set and WriteFile, and into the reader where ReadFile opens a StreamReader. Tests should check two things. First, a failing Set, for example with a null source, keeps the previous items. Second, a ToXML failure leaves an existing file unchanged.